Several CarManager forms still use Load handler names taken from the car form. The modification form "改装信息" names its handler CarInfoForm_Load, and chassis forms do the same or use CarList_Load. This makes the code confusing to read and search. Each handler should be named after its own form, with behaviour unchanged.

The modification info form runs its startup logic in a method called CarInfoForm_Load, and its designer code wires this.Load to that name. The method fills the publisher fields from Singleton.MemberInfo, which BindData later overwrites when an id is given. The name has nothing to do with this form. Searching for CarInfoForm_Load turns up handlers in several forms, so it is easy to edit the wrong one. I'm renaming it ModificationInfoForm_Load so it matches the form. The chassis forms get the same fix at the same time: ChassisInfoForm_Load, and ChassisListForm_Load in place of CarList_Load.

The rename has to happen in both places, the method and the this.Load subscription in InitializeComponent. A missed subscription is a compile error, not a silent failure, so a build catches it. The method body stays as it is. Nothing outside the form should reference a private handler, though a project-wide search for the old names is worth doing. As a check, opening the form should still default the publisher name to the current member, and an existing record should still show its own values.